The code that updates the window's system menu casts MF_GRAYED and MF_ENABLED to UInt32 by hand on every EnableMenuItem call, for the Move, Size, Restore, Maximize, Minimize and Close entries. The casts make each line long and hard to read and hide the actual enable/gray condition. The menu should keep working exactly as it does now, with entries enabled or grayed from the window state and the resize, maximize, minimize and close flags, but the calls should read cleanly without the casts.

Before the system menu is shown, the control fetches it with GetSystemMenu and calls EnableMenuItem once per command. SC_MOVE is grayed when the window is maximized. SC_SIZE needs canResize and a non-maximized state. SC_RESTORE needs canMaximize and a maximized state, SC_MAXIMIZE needs canMaximize and a non-maximized state, and SC_MINIMIZE and SC_CLOSE follow canMinimize and canClose. Each ternary casts both MF_GRAYED and MF_ENABLED to UInt32. That noise is the only problem, and the conditions themselves need no change.

My plan is to pass the flags straight through and drop the casts. This compiles only if the EnableMenuItem P/Invoke's third parameter type matches the declared type of MF_GRAYED and MF_ENABLED. If the constants are declared as UInt32, the casts were redundant and nothing else needs to move. If they are declared as int, or the parameter is not UInt32, the declarations must be brought into line. Since nothing else in the file is being edited, I expect the constants already match, but I still need to look at their declarations and at the extern signature. Changing the constants could affect other call sites, so aligning them would need a wider search.

The runtime behaviour should be identical, because the values passed are the same bits. A test should confirm this. In the normal state, Move is enabled and Restore is grayed. In the maximized state, Move, Size and Maximize are grayed and Restore is enabled while canMaximize is true. With canClose false, Close stays grayed, and the same holds for canMinimize and Minimize.